In the I2S0 signal table for this device model, the transmit data line I2S0_TX_SD requires an open-drain IO mode, even though the part drives it as an output. Pin configuration derived from the model is therefore wrong for that line. I2S0_TX_SD should require a push-pull output, like the other transmit signals.

Right now I2S0_TX_SD asks for DigitalOpenDrainIO, while I2S0_TX_WS and I2S0_TX_SCK ask for DigitalPushPullOutput. The transmit data line is driven by the peripheral, so open-drain is the wrong requirement. The likely cause is that the TX and RX data modes were swapped, which also fits the sibling SiM3C/SiM3U models. In those models the fix moves TX_SD to push-pull and RX_SD to DigitalOpenDrainIO. In this model I2S0_RX_SD already requires DigitalOpenDrainIO, so the only line to change is TX_SD, set to DigitalPushPullOutput.

I2S0_RX_WS and I2S0_RX_SCK also require DigitalOpenDrainIO here, which differs from the sibling models. I am leaving them alone in this fix, but they still need a separate look. Comments in sibling files that say transmit data is the only open-drain signal will probably be stale and should be checked. A test should assert the RequiredIOMode of each of the six I2S0 signals, and especially that I2S0_TX_SD reports DigitalPushPullOutput.